The download item view model names its properties after things it doesn't hold. Title holds the video id, Author the title, Description the URL, Category the thumbnail, Tag the channel, Notes the duration, Theme the media format and SelectedItem the download stage. Priority, Locale, Query and Opacity are also misleading. Every caller has to remember this mapping, and it is easy to get wrong, for example by shipping an id where a title belongs. I want each property named for what it actually stores. Behaviour should stay the same, including which setters raise change notifications.

MainViewModel in App.Stages is a plain bag of fields with pass-through properties, and its names do not describe their contents. The search code in YoutubeDownloader fills Title with the video id and Author with the display name. It puts the link in Description, the thumbnail in Category, the channel in Tag, the formatted length in Notes and options.Format in Theme. CsharpWebBridge reads these back into JSON under keys such as title = item.Author and id = item.Title. When it queues downloads, it sets SelectedItem = Stage.Waiting and numbers rows through Priority. The code works, but only because every call site repeats the same mismatch.

The fix is to rename rather than reshuffle the data. Number replaces Priority. Id is a new string property that takes the key formerly stored in Title, and Title then takes what Author held. Url, Thumbnail, Channel, Duration, Format, Quality, OutputPath, Progress and Stage replace Description, Category, Tag, Notes, Theme, Locale, Query, Opacity and SelectedItem. I could leave the old names and add aliases, or only add comments. Either way the model would keep two vocabularies, and new code would likely pick up the wrong one. A straight rename with every caller updated at the same time keeps one meaning per name. Default values move with their fields: number starts at 1, format and quality keep their string table defaults, and the rest start empty. OutputPath has no initial value, just as query had none.

Behaviour must not drift. The simple properties from Number through OutputPath still raise no PropertyChanged, and I'll update the summary comment that says "up to Query" so it names the new last property. Progress keeps its rule that a change of 0.01 or less is stored but not announced. Stage still compares with the != operator of Stage and raises nothing when the value is equal. Both setters pass an explicit name from StringTable to OnPropertyChanged instead of relying on CallerMemberName. That entry is not readable to me, so I still need to check that the name it yields matches what bindings and listeners expect after the rename. If it spelled the old property name, I should not quietly change the notification without deciding on that separately.

Several other places must change with the model. YoutubeDownloader builds results in several places: the direct AddResult helper, the per-entry loop and the single-result path. CsharpWebBridge uses the model when it serializes search results and when it queues items for download. That includes the local counter, which becomes number. The test helper Item in YoutubeDownloaderTests and its assertions on SelectedItem move to Stage. Views or script bindings that refer to the old names by string also still need a look, because the compiler will not catch those.

The existing tests are the main guard here. SkippedOrCancelledItemEndsSkippedWithNoFileWork and the completion checks should pass unchanged apart from the renamed members. A useful addition is a test that serializes a search result through the bridge and checks that title, id, url, channel, duration and thumbnail each carry the matching value. That is exactly where the old names invited mix-ups.